RewardUIItem decides which icon and which congratulation text to show by comparing the reward ID against raw casts such as (ItemID)2 and (ItemID)1. It is hard to tell which reward is gold and which is diamonds. The checks should use the named item IDs so the intent is plain, with no change in behaviour.

Today the reward item compares mRewardID against (ItemID)2 and (ItemID)1 in two places. One is the icon setup, where 2 picks the "xr_jinbi" sprite and 1 picks "zs_1zuanshi". The other is the click handler, where the same IDs pick the gold-coin or diamond wording in the alert. Only the comment, the sprite names and the alert wording reveal which number means which currency. The enum ItemID probably already has named members for these, Coin and Diamond. I still need to confirm that Coin really is 2 and Diamond is 1 before swapping the casts, or the icons and messages would flip.

I'm only replacing the casts with the enum members. I'm not adding a lookup table or a switch, because two branches repeated in two places don't justify more structure. Any other ID still falls through, which keeps the earlier sprite and leaves the message with no amount. A test should check that Coin produces the gold sprite and the coin message, and Diamond the diamond sprite and message.